The report tests' seed helpers make every caller spell out a database null by hand when inserting an optional value. That clutter repeats in every fixture and is easy to forget. A helper should accept a plain C# null and still store NULL in the column.

Today the Slab helper coalesces each optional argument before it reaches Db.Execute. That means the missed reason and the nullable withdrawn time, and likewise in the PL_RZRS, PL_RZDETAIL, FJH_PLATE and FJH_COIL helpers. The pattern is `?? (object)DBNull.Value`, because a bare null would probably not bind as an SQL NULL. The YN_YCMZ flag is still derived from whether missed is null, and that stays the same. I would rather fix this once where parameters are built than keep the casts in every fixture. So Db.Execute probably needs to turn any null argument into DBNull.Value itself, and I still need to check that it does. Then the helpers can pass missed and withdrawn straight through.

A boxed empty DateTime? or decimal? arrives as a plain null, so that conversion must cover those too. A test should seed a slab with no reason and no withdrawal time, then confirm that YCBMZYY and TDSJ read back as NULL rather than failing or holding a default. While tidying the fixtures, I can drop HotChargingTests' leftover Today field as well.